HeroLife no longer builds: its `using Manager;` directive fails now that `Manager` is referred to as a type (probably a class) rather than a namespace. The hero health bar must compile again and keep working as before. It should still read the selected profile, the PVP player name and the enemy profile's name through the same managers.

HeroLife imports `Manager` as a namespace and calls `UserProfileManager.GetSelectedProfile()`, `NetworkEventManager.PlayerName` and `UserProfileManager.EnemyProfile.PlayerName` unqualified in `Start`. The same import is being reworked in FriendPagePanel, M3Wrapper, EndingPanel and the PlayMaker action. UpgradePanel already writes `Manager.UserProfileManager` in full. All of this points to `Manager` now being a type, so `using Manager;` as a namespace import no longer compiles. I switch to `using static Manager;` to match the other files. I also qualify each manager access as `Manager.X`. Relying on the static import alone is risky: FriendPagePanel still declares a local of type `PopupManager`, which suggests some manager names also exist as separate types. Bare names could then resolve to the wrong member or become ambiguous.

Nothing else in `Start` changes. The `GamePlayMode.PVP`/`FakePVP` checks, the hero assignment from `gameCore`, and `SetActive(true)` stay as they are. Other users of `using Manager;` probably need the same treatment and still need a look. The check is that the project compiles. It is also worth checking in play that both hero bars show the right names in PVP and FakePVP.